The card and booster tests don't cover two flows that players rely on. The first is opening a card's info from the collection overlay inside the loadout. Nothing checks that the info overlay shows the card that was actually tapped. The second is buying card packs from the shop. Nothing checks that a pack the player can't afford sells nothing and offers the currency shop, or that a pack the player can afford charges its price. Nothing checks that the purchase grants exactly three cards that meet the pack's rarity rule and that those cards are saved.

I want tests that cover both flows end to end, so a regression in card display or pack economics fails the build.

The existing tests in this class drive the game through the title-onboarded state and check the card and booster databases against SaveMngr, as in the booster-unequip test just above. The scenarios that have no test are card info and pack purchase. Both involve several overlays chained together, and each hand-off is a place where the wrong index or a missed currency write could slip through. The plan is to add two facts in the same style, with no production change, using the existing helpers ToTitleOnboarded, OpenLoadout, Player.RunSeconds, Field<T> and Tap.

For card info, I seed card 3 through the setup callback and open the loadout with CallbackAddCard(0). Then I find the CardView in the CardCollectionOverlay whose m_CardIndex is 3 and call ShowInfo on it. Selecting by index rather than by child position matters because the collection may also list other cards. The test then asserts four things: no exceptions, CardBackInfoOverlay is open, its m_txtCardName reads "Crowd Pleaser", and its m_cardView carries index 3. Checking the name and the index together guards against the overlay filling the text from one card and the view from another.

For the shop, I seed 1600 coins. I add them to PlayerDataMngr and also call SaveMngr.AddCurrency(eCOINS), because the final checks compare both stores. I read the resulting coin count as the baseline instead of assuming it is exactly 1600, since onboarding may grant coins of its own. I open the shop through TopBarHud.OnClickCards. A small helper, ShopPack, looks up a SliderContentCardPack by CardPackIndex, so the test doesn't depend on slider order. Tapping buy on pack 3 with zero bucks should raise a ConfirmationOverlay titled "Not Enough MLBucks". I decline it and then assert that bucks are still 0 and the card database is empty. Declining with OnClickNo is deliberate, so the test never moves into the currency shop.

Next I buy pack 1, the bronze pack described as 1500 coins for three cards with at least one uncommon. I confirm with OnClickYes, acknowledge the PromptOverlay, and assert that CardPackOpenOverlay is open. Then I open every back in m_cardBacks and click next until the overlay closes. The number of "next" pages is probably tied to the reveal animation, so the loop is capped at six iterations with 2.5 seconds each instead of assuming an exact count. That keeps a hang from turning into an endless test, and the IsOpen assertion still fails if the overlay never closes.

The final asserts pin down the economics. There must be no exceptions. Coins must fall by exactly 1500 in both PlayerDataMngr and SaveMngr. The owned copies must sum to 3. I count copies rather than distinct cards, because duplicates are legal. At least one card must have a rarity type ID of 1 or higher, which is the uncommon guarantee. The saved card counts must also sum to 3, so persistence agrees with the in-memory database. Because pack contents are random, the test asserts only rules and never specific card IDs.